The local holding the number of setting values to read is called `values` in the weapon-settings loading code. That is confusing, because each slot also has a `values` list of weapon setting values. Rename the count so it reads clearly as a count, with behaviour unchanged.

The loader builds `result.slots` from the ability arrays. It then takes the minimum length of `indices`, `keys` and `numbers` and loops up to that bound. In the loop it adds a `WeaponSettingValue` to `result.slots[indices[i]].values` whenever the index is in range. The bound is a plain int, but it is named `values`, the same as the per-slot `values` collection used three lines later. A reader can easily take the loop bound for a list. The comment above says entries beyond the shortest array are skipped and that a short `texts` array only leaves text null, and that behaviour is fine.

I'm renaming the local to `valueCount` and updating its one use in the `for` condition. The `Math.Min` expression, the `< valueCount` comparison and the index range check stay exactly as they are. Nothing outside this method refers to the local, so no other code needs to change. Existing tests on mismatched array lengths and out-of-range indices should keep passing unchanged.